The explorer form's main code file no longer builds. The list-filling helpers for block references, sample line groups and sample lines now use different parameter names, and so does the NetApi call that fetches pressure appurtenance styles. This file still calls them with the old names. Its using directives are also out of step: it relies on AutoCAD and Civil 3D types it doesn't import, and imports namespaces it no longer needs. The form should compile again and refresh these lists as it did before, with the pressure appurtenance style list requested sorted.

Right now this file calls several helpers with named arguments whose names no longer exist on the callees. The block reference refresh passes `arrNamesSelectedBeforeRefresh:` to `fillBlockReferencesListView`. The sample line group refresh passes `onlyUpdateValues:` and `arrNamesSelectedBeforeRefresh:` to `fillSampleLineGroupListView`. The sample line refresh passes `onlyUpdateValues:`, `arrLvwSampleLineGroups:`, `arrLvwSampleLine:`, `arrSublvWSampleLine:` and `useSelectedObjectIds:` to `fillSampleLineListView`. The pressure appurtenance block calls `NetApi.GetPressureAppurtenanceStylesList(tx, includeLayerZero: true)`. Other partial files of `ExplorerForm` already use the new vocabulary, for example `fillBlockAttributesListView(rebuildColumns:, myParentLv:, myContentLv:, selectedObjectHandles:, ...)`. So the helpers were renamed and this file was simply left behind.

The fix is to rename each named argument to the parameter name the callee now declares, and leave the values alone. Several calls mix named and positional arguments, and `ref sectionView_sectionLines` follows named ones. That only compiles if each named argument sits in its own parameter's position, so the new names have to match position for position. For the three list helpers that means `rebuildColumns`, `myParentLv`, `myContentLv`, `statusStrip`, `myUpdateCbSvStationList` and `selectedObjectHandles`. I'd rather rename the arguments than make them all positional: the names document the meaning of otherwise bare `false`/`true` arguments at these call sites, and the rest of the form keeps that style.

The style lookup is the one spot where the meaning changes, not just the spelling. `includeLayerZero` is gone from `GetPressureAppurtenanceStylesList`, and the option now available is `doSort`. I'll pass `doSort: true` so the dictionary feeding the indexed style list comes back ordered. I still need to check the helper to see what it now does about layer zero, and whether the indexed dictionary built after it depends on any particular first entry.

The using directives need the same tidy-up. `Transaction` and `ObjectId` are used directly in this file, so it needs `Autodesk.AutoCAD.DatabaseServices`. I'm also adding `Autodesk.AutoCAD.ApplicationServices` and `Autodesk.Civil.ApplicationServices` for the document and Civil-document types it touches. `ObreRel.C3D.ProjectExplorer.Preferences`, `Telerik.WinControls.UI.Gauge` and the `DataGridViewEditingControlShowingEventArgs` alias look unused now. Dropping them probably also avoids name clashes between Telerik and WinForms types, since `System.Windows.Forms` is only brought in under the `Windows` alias. I need to confirm that `preferencesStyle` still resolves without the Preferences namespace.

There are some edge cases to check. The values passed as `selectedObjectHandles` are still what `CvxListViewTools.GetNamesArrayFromSelectedListViewItems` and `GetSelectedItemNameFromLv` return, which are item names. The parameter name suggests handles, so I'll read the callees to confirm they match rows the same way they did before. If they don't, the reselection after a refresh would quietly stop working. The `(ObjectId)ddBlockRefCompareTo.Tag` cast and the `ref` argument stay the same. Other call sites in files I'm not editing here need the same renames, and the build will list any I miss.

For tests, the build passing is the first check. After that, a test should confirm that editing a sample line group or a sample line through its dialog refills the list and keeps the previously selected row selected. It should confirm the same for a block reference refresh. It should also confirm that the pressure appurtenance style list is sorted by name, and should record whether the layer-zero entry is present, so that behaviour is at least written down.